The comparison validation attribute in the helmet inspections SDK overrides `IsValid` with its first parameter named `value1` rather than `value`, the name the base `ValidationAttribute.IsValid` uses. The odd name is unclear, reads like a leftover, and makes the override look different from every other validator. It can also trigger analyzer warnings about parameter names that do not match the base declaration. The parameter should carry the base name and be used consistently throughout the method, with no change in validation behaviour.

Right now the override of `IsValid(object? value1, ValidationContext validationContext)` receives the property's value under the name `value1`. It returns success when that is null. Otherwise it reads its type through `GetType()` and casts it to `DateTimeOffset`, `DateTime`, `long` or `int` to compare against `compareFieldValue` according to `ComparisonOperator`. The logic is fine; only the name is off. The base method names this parameter `value`, so keeping `value1` breaks the usual rule that overrides match the base parameter names. It also invites confusion with the other operand being compared.

The fix is a plain rename to `value` everywhere it is used: the null check, the `GetType()` call, and each cast in the four type branches. I could instead keep the name and silence the analyzer, but that leaves the readability problem in place, so a rename is cleaner. Callers go through the base `ValidationAttribute` API, so the name probably never appears at a call site. The override's signature stays the same apart from the name. It is worth a quick search that nothing calls this override with a named argument `value1:`, which would stop compiling.

Behaviour must not change. The null-counts-as-success rule, the boxed nullable unwrapping, and the `InvalidCastException` risk when the compared property boxes to a different type all stay exactly as they are. Existing tests should pass untouched. If any exist, they should cover each type branch plus the null case, to confirm the rename touched nothing else.